The dispatch plugin refers to master types under several unrelated naming schemes: local/IPSC/peer in one place, analog/digital in another, radio-slave or digital-repeater elsewhere. Nothing agrees on what a master can be. We want one shared set of four master kinds used everywhere, so that configuration, the call panels and audio handling classify masters the same way. Saved mode codes "0" to "3" must keep loading.

This class keeps a `_mode` of type `MasterType` that defaults to `UNDEFINED_TYPE`. It turns the mode into a string code and back: "0" is `UNDEFINED_TYPE` and also the fallback, "1" is `MasterTypeLocal`, "2" is `MasterTypeIPSC`, "3" is `MasterTypePeer`. Other files test the same enum against names that do not match these, such as `ANALOG` and `Analog`, `DIGITIAL`, `RadioDigitalMaster_Slave` and `DigitalRepeater`. The enum therefore has no single meaning. I am settling on four members: `DigitMaster`, `RepeaterMaster`, `AnalogMaster` and `RepeaterAnalogMaster`.

I keep the string codes fixed and only change what each one maps to, because stored codes probably already exist. "0" becomes `DigitMaster`, "1" `RepeaterMaster`, "2" `AnalogMaster` and "3" `RepeaterAnalogMaster`. The unified set has no "undefined" member, so the default value and any unrecognised string both fall to `DigitMaster`. That keeps the old behaviour of emitting "0". The call panels and the audio path change alongside this. Their digital checks use `RepeaterMaster`. Their analog and slave checks pair `AnalogMaster` with `RepeaterAnalogMaster`, and their defaults start at `AnalogMaster`. The enum definition itself still needs a look to confirm it holds exactly these four members. A test should round-trip "0" through "3", show that an unknown string reads as `DigitMaster` and writes back "0", and show that a fresh instance writes "0".